In the point-of-sale "Select Shift:" drop-down, the field settings map the text to the shift's numeric Id. Filtering and any text the control derives from the data then work on Ids, while users see shift names. Users should be able to search and identify shifts by their SequenceName.

The shift picker is an SfDropDownList<int, ShiftFundsView> bound to ActiveShifts with AllowFiltering on. Its templates render SequenceName, but the DropDownListFieldSettings set both Text and Value to "Id". The control probably uses the Text field for filtering and for any display it builds without a template, so typing a shift name probably matches nothing, and the selected value may fall back to showing a bare number. The templates only hide this in the places they cover.

The fix is to point Text at "SequenceName" and leave Value on "Id". The component stays typed by int, and the bound selected-shift Id keeps working. I will not switch the value type or make the templates carry more of the load, because the field mapping is the root mismatch. The comment above the component, which says text and value both map to Id, needs updating to match. A test should check that filtering by a SequenceName fragment finds the right shift and that the bound value is still the shift's Id.